The sFLT-1 analyser combo box is called comboBoxsFLYAnalyzer, a typo for sFLT. Everywhere else in the form this marker is spelled FLT. The misspelling makes the control hard to find and easy to mistype. Rename it, and everything wired to it, so the spelling is consistent and behaviour is unchanged.

The sFLT-1 analyser combo lives in groupBoxSFLT1, next to checkBoxsFLT1 and dateTimePickerFLT1, but its field is comboBoxsFLYAnalyzer. The same misspelling runs through its TextChanged and SelectedIndexChanged handlers and the name string passed to SetupAnalyzerCombo. It is also in the save and load code that maps it to ANALYSIS_DEVICEsFLT1, and in the doc comment on ANALYZERS. I am renaming the field to comboBoxsFLTAnalyzer and renaming the handlers to match. A simple rename beats keeping an alias, because the field is public and two names would only add confusion.

The stored key ANALYSIS_DEVICEsFLT1 stays as it is, so saved data keeps loading as before. The control's Name string changes, so I still need to check that nothing looks the control up by that string. The tests refer to the field directly, so they need the new name. They should still show that the combo defaults to index 0, and that with SelectedIndex set to -1 the report names no analyzer.